Every time the WiFi ADB view model is constructed, it reloads the saved ranges from settings and makes itself the shared instance. Opening the view again, or building one anywhere else, quietly swaps out the instance that the ADB task and scan timer read. There should be exactly one shared list, loaded once, so the UI and background work always agree.

Today the WIFIADBViewModel constructor does two jobs. It parses PublicVar.Setting.otgInfo as comma-separated entries of colon-separated fields: address, port, an optional "true" check flag, and an optional ADB server port that falls back to AdbClient.AdbServerPort. Entries with fewer than two fields or a port that is not a number are skipped. Then it calls PublicVar.SetWIFIADBViewModel(this). Because this runs on every construction, the shared reference always points at whichever instance was built last, and each instance holds its own copy of the list. Edits made in one view can then be invisible to the scanning code.

I will drop the constructor so that building the view model has no side effects. Loading and registration move to the place that owns the single shared instance, which is probably where PublicVar creates it at startup. That code has to keep the same parsing rules, including the skip conditions and the default server port. I still need to check every place that constructs this view model and reads the shared instance, so that views bind to the shared one instead of creating their own. A test should check that saved entries load with the correct flags and ports, that malformed entries are skipped, and that building a second view model does not replace the shared instance.